When I inspect an object by name, the output shows only whether it is active and where it is. Fans, magnets, tubes and other field parts turn the ball or scroll their textures, so I can't see what they are doing. I want the object's rotation and, when it has a renderer, its main texture offset printed as well.

Right now the inspection routine reports the object's name, whether it is active in the hierarchy, and its transform position. It then lists the public instance fields declared on each MonoBehaviour. Rotation isn't reported at all, and neither is anything about how the object is drawn. The new field-part tests check parts that turn the ball or reset their visuals. When one of those misbehaves I need to see the part's orientation and whether a scrolling texture is actually moving.

I'll add the transform's eulerAngles to the existing summary line, since that reads more easily than a quaternion. Then I'll look for a Renderer and, only if there is one, print the "_MainTex" offset. The null check matters because many objects have no renderer. Reading renderer.material creates a material instance, which is probably acceptable for a debugging command. Objects whose shader has no "_MainTex" will likely just report a zero offset. This is output for people to read, so no test needs to pin it down.